Printing or previewing a single item from the explorer's context menu (the print and preview entries guarded by ContextCpt) goes through an opaquely named entry point that takes a login object rather than the explorer. Other single-item print paths already go through the explorer. The context menu should print and preview an item the same way those other paths do, so behaviour stays consistent.

Right now the two context-menu branches, the plain one and the PreviewMenu5 one, call CptControls.Explorer.Print.ci with DBLayers.LoginCpt, a preview flag, and ContextCpt. The name ci tells nothing. It also takes the login directly, while the toolbar print button and the content RTB print and preview handlers use a call that takes the Explorer. I want every single-item print to share one path. Print.PrintItem takes the explorer, the preview flag and the item. It gets the login from the item's own layer (cpt.Layer.DBLayers.LoginCpt). It builds a one-item list, then either shows a preview or prints, and disposes the printer afterwards.

So both branches should call PrintItem(Explorer, false/true, ContextCpt). The existing null checks on ContextCpt stay. PrintItem's own null branch, which shows a no-tasks error on the status strip, therefore isn't reached from here. I should confirm that no remaining caller of ci or PrintItemPreview is left to update. A test should check that the plain entry prints without a preview and that PreviewMenu5 opens a preview, both for the context item.